When a test helper's answer action throws while a modal dialog or MessageBox is open, the dialog stays open and the test hangs instead of failing. A failing action should close the dialog so the test run ends with a failure rather than blocking forever.

Right now Answer starts a thread that polls for a visible form the predicate picks, then calls form.BeginInvoke(action, form) and returns. The action runs on the dialog's UI thread. If it throws, for example because an assertion fails or a control is missing, nothing closes the dialog. The modal loop keeps running, and the test's ShowDialog or MessageBox call never returns, so the test hangs.

I plan to wrap the action in a delegate that calls action(form) inside try/catch. In the catch it calls form.Close() and then rethrows, so the exception still comes up through the UI thread's normal handling and isn't swallowed. Closing before the rethrow matters because closing is what ends the modal wait. Where the rethrown exception finally goes, and whether the test then reports it or only ends, probably needs a check. A test should pin down that a throwing action ends with the dialog closed, not a hang. The doc comment needs a line about this behaviour.